The test file for the cooling models has some documentation that is unclear or misleading. The class summary does not say that every test reads UI.Main before calling UI.Run, even though that ordering matters. The Steady helper's summary reads awkwardly as "hours 0 to 4 * span / 4". The name ModelInputsAndLimitsChangeTheResult undersells the test, which checks the results against worked equations. Readers need the file's comments and names to match what the tests actually do.

The class summary explains how profiles are imported and how the closed-form constant-temperature results are worked, but it says nothing about the pattern every test follows. Each test takes UI.Main into a local (oMain) before calling UI.Run, and UI.Run waits until the program has started. Someone adding a test could easily miss that ordering, so I'll state it in one sentence in the summary. The Steady helper builds five rows at i * span / 4 for i from 0 to 4. Its summary, "hours 0 to 4 * span / 4", technically matches the code but hides that the rows are evenly spaced from 0 to span. I'll reword the comment and leave the function as it is.

The test ModelInputsAndLimitsChangeTheResult cites the 2024321 limit equation with 2.32635 and its coefficients. That suggests it checks values against the equations, not just that something changed, so I'll rename it ModelInputsAndLimitsFollowTheirEquations. xUnit finds tests by their Fact attribute, so the rename breaks nothing. Any filters or notes that mention the old name still need a look. No behaviour changes, so no new assertions are needed.